Add-on fees such as fuel surcharges, terminal handling and CAF are whole-currency amounts, but they are stored and read back as decimals. They should be kept as whole numbers everywhere, with computed fees like a CAF percentage coming out whole. The test suite must check the whole-number values.

This quote test saves a quote and then checks that the sum of AddOnFee in SQuoteAddOnFee for that quote is 250m. Once the AddOnFee columns hold integers, that scalar no longer comes back as a decimal. The assertion compares boxed objects, so 250m will not equal an integer result even though the amount is right. Changing the column type alone would make this test fail for a type reason, not a business one.

The fix is to expect the type the query now returns. I think a sum over an integer column probably widens to a 64-bit value, so the expected value becomes 250L. That matches how the count(*) checks already compare against long literals. Single-row AddOnFee reads in the other tests become plain int literals such as 60, 120 or 75. I will not cast the scalar to decimal, because the point is to check that the fee really is stored as a whole number. The amount itself, 250, stays the same.